Gold candies misbehave in two ways. A gold candy can burn even when it is of a different gold kind from the two matching candies beside it, so it forms a line that does not exist. When gold candies form an L shape, only one arm of the L burns. Only real same-kind lines should count, and both arms of an L should burn and pay out their gold.

In GoldCandy, CanBurnWithKind and the burn routine both measure line segments through GetMaxLineSegment for a given itemKind, measured from this candy. Neither checks first whether this gold candy matches that kind. So a Gold2 beside two Gold1 candies counts as the third in the row. The fix is to return early in both places when FitColor(itemKind) fails. That is cheaper and clearer than changing how segments are counted. I still need to check that FitColor treats gold kinds the way I expect.

The second problem is in the branch that handles a match in both directions, probably when l1 and l2 both reach the threshold. That branch starts ActivateLine only for the two vertical pieces, from -maxL4 to -1 and from 1 to maxL3. It never starts the horizontal run from -maxL2 to maxL1 that the l1-only branch fires. I will add that horizontal call with the same comboId. I will test two cases. A Gold1 Gold1 Gold2 row should leave the gold count unchanged and keep the Gold2 at (2,0). A swap that completes an L of Gold1 candies should raise gold by both lines.